After the music is switched off and back on, picking the next song or the next playlist makes the new song auto-advance at the wrong moment. Any song picked this way should end and advance exactly on time, as it does when nothing was toggled.

Today both pick paths, the next-song one and the next-playlist one, set `songStartStamp` and `bpm`, but they leave `songEndDelay` alone. Turning music off and on probably leaves a value in `songEndDelay`, so the auto-advance in Update measures the next song against a stale delay. I will reset `songEndDelay` to 0 next to the stamp in both paths. Resetting it only in the on/off handler would not be enough, because the delay has to be clean whenever any song starts.

While I am in the off path, I also need to fix two things. First, the pending `onMusicVolumeTargeted` action sets `targetMusicVolume` to 1. Running it after zeroing the target undoes the zero, so the zero has to come after that action runs. Second, the resume only sets `time` on layer 0. Every layer should start from `songTimeCache` so the layers stay in step.

The test loops over `OnNextSong` and `OnNextPlaylist`. Each pass turns the music off for 3 seconds and on for 2, then picks a song. It reads the layer 0 time until `bpm` drops to 0, and expects 5 - 1.5 within one frame.